The original-return credits total (oricredits_forms) is wrong. It picks up the making-work-pay credit and the American Opportunity credit, and it leaves out the "other payments" amount that the query reads from the original return. As a result, credits and payments carried over from the original return disagree with what the return actually reported, and that skews later comparisons and amounts. The total should be the additional child tax credit plus other payments plus the refundable minimum-tax credit.

Right now the block queries the original return and pulls several payment fields. It reads other_payments into a local, orgOtherPayments, that is declared inside the row-present branch. The value is parsed and then thrown away. oricredits_forms starts from orgAddlChildTaxCredit and then adds orgCreditForMakingWorkPay, orgAmerOpputerCredit and orgRefundCreditForMinTax. So other payments never reach the total, and two credits that don't belong in it do. I'm treating it as given that those two belong elsewhere and that other_payments belongs here. I should check whether this field already rolls them up; if it does, keeping them would count them twice. The exact definition of other_payments in the data source needs confirming.

The fix is to hoist orgOtherPayments next to the other org* locals, initialized to 0 like they are, and assign it inside the branch instead of declaring it there. That makes it visible where oricredits_forms is computed. Then the sum becomes child tax credit plus other payments plus the min-tax credit. If no row comes back, everything stays 0, which matches the existing defaults. The making-work-pay and opportunity-credit values are still read but no longer summed. I'll leave them alone in case something else uses them. A test should build an original-return row with distinct nonzero values in each field and assert that oricredits_forms equals exactly those three amounts. A second test should check that an empty result leaves the total at 0.